The spline edit view model base has no way to bind to the host's spline edit manager, so the spline edit dialog can't hold the manager or learn when it changes, for example on a selection. It should keep the manager for its whole lifetime and refresh every bound value whenever the manager's model changes.

Today SplineEditViewModelBase has m_PropertyDestroyers and an OnDestroy that runs the combined destroyer once. Nothing creates the native handle or a model observer, so a derived WireframeSplineEditManagerViewModel has no manager to pass to its base. I'm adding a protected unsafe constructor that takes an IWireframeSplineEditManager*. It builds the destroyer list, wraps the manager in a SplineEditHandle, and registers an observer on manager->Model through Module1.NewObserver, with this as owner and a static callback. This follows the same pattern the simplify and modify manager bases are getting. The callback has to be static because it goes through a native function pointer. It recovers the owner with Module1.ReadObserverOwner and raises RaisePropertyChanged(string.Empty). A selection change can touch any displayed value, so a blanket refresh is right here and naming properties one by one is not.

The observer handle should probably be released before the manager handle at dispose, as the simplify base does. I still need to check that this class's dispose path does that. A test should confirm that a change on the manager's model raises PropertyChanged with an empty name. It should also confirm that no callback reaches the view model after dispose.